The enum-typed properties on CharacterData and its nested document entries (mainAttrType, subAttrType, profession, weaponType and both unlockType fields) pass an enum value as the fallback to the bean reader, then cast the result back to that same enum. The type is therefore stated twice on every line. Nothing checks that the cast target matches the fallback's enum, so a copy-paste slip can silently read a field as the wrong enum. The readers should hand back the enum type they were given, so each accessor names its type once and a mismatch fails to compile. Fallback values and behaviour must not change.

Right now each enum accessor calls a positional bean reader such as GetInt321, GetInt312, GetInt381, GetInt302, GetInt212 or GetInt102. It passes __TrueTableOffset and an enum fallback, such as GEnums.AttributeType.AttackPower, GEnums.ProfessionCategory.ASSAULT, GEnums.WeaponType.Sword or GEnums.CharDocUnlockType.DefaultUnlock. It then wraps the call in an explicit cast to the property's enum type. The cast is there because the reader gives back an integer-like value even though the caller already handed it an enum.

The real problem is that the reader throws away type information that the caller supplies. So the cast and the fallback are two independent statements of the same type. If someone edits the fallback's enum but not the cast, or the other way round, it still compiles. The field would then be reinterpreted under the wrong enum. With AttackPower shared between mainAttrType and subAttrType, and DefaultUnlock shared between the two unlockType fields, the same pattern appears many times and invites copy-paste edits.

I want these readers to return the enum type of the fallback they receive, probably through a generic constraint on Enum or through typed overloads in the bean reader code. Then the accessor expression already has the declared property type and the casts can go. I prefer this to adding more named helpers per enum, or to keeping the casts and adding a comment. Either of those leaves the duplication in place and still can't catch a mismatch. The int accessors, such as superArmor and unlockValue with fallback 0, keep their current reader calls and need no change.

I need to look at every other call site of these reader methods outside this file. Any caller that relied on getting an int back and does arithmetic on it, or casts to a different type, may need adjusting once the return type follows the fallback. The conversion from the stored integer to the enum has to match the old cast exactly: no range check and no clamping. That way an out-of-range stored value still comes through as the same underlying number it did before. A missing field must still yield the passed fallback, so absent mainAttrType and subAttrType both read as AttackPower, and a missing profession reads as ASSAULT.

Tests should pin down a few things. For a bean missing each enum field, the accessor returns exactly the fallback listed above. For a bean with a stored value, it returns the same enum as before, including an undefined numeric value passing through unchanged. It would also be worth a compile-time check, or at least a review note, that pairing a property type with a mismatched fallback enum no longer builds.